This attendance form file in the AttendanceWin client pulls in namespaces from the service, data-access and error-provider layers (BRILAVIO.Wss, BRILAVIO.DataDirect, Base, the DXErrorProvider ones). The attendance client should build without those dependencies, so the file should compile against client-side namespaces only.

The file opens with imports for DevExpress.XtraEditors.DXErrorProvider, Base, BRILAVIO.DataDirect.DXErrorProvider, BRILAVIO.Wss, BRILAVIO.Wss.Entity.Attendance and BRILAVIO.DataDirect. The attendance agenda is moving to client-side pieces in the same namespace, such as the day-of-week and fixed-break controls and a shared agenda helper, and these use only Attendance, BaseObjects, Global, GlobalWin and Controls.DevExpr. Another attendance file also drops its DXErrorProvider import. So these imports are probably dead weight, or they point at types that are being replaced. I will remove them rather than keep them "just in case". Leaving them would keep the project tied to references it should be able to drop.

I need to check that nothing left in the file still names a type from those namespaces, for example a validation rule or ErrorType from DXErrorProvider, or a Wss attendance entity. If anything does, it has to be switched to the client-side equivalent first. The remaining imports are System.Windows.Forms, the DevExpress editors, controls and layout namespaces, GlobalWin, and the BRILAVIO DevExpr interface and editors. The check is a clean build with the Wss, DataDirect and Base references gone, and the form should still open and validate as before.